Two UI tests leave rows behind in the shared test database. The test that creates "Alerte S3" through the Alertes form never removes it. The journal test seeds alert K(50) ("Alerte S4") and its alerte_article rows, and it never removes those either. These leftovers stay around after the run and can be picked up by other tests, such as the stock-alert scans (N10), which makes the suite depend on test order. Each of these tests should clean up its own data when it finishes, whether it passes or fails.

Right now the "Alerte S3" test deletes any existing row with that libelle before it opens the Alertes form. After the form saves the alert and the assertions run, the row is left in the alerte table. The journal test inserts alert K(50) and two alerte_article rows (K(51) on article K(22) in alert, K(52) on K(21) not in alert) and checks JournalAlertes. It also leaves everything in place. Because the tests share a database, the leftover alerts get scanned by the stock-alert tests, probably the N10 ones, and can change their results.

I can't rely only on the cleanup that runs before each test. That protects the test itself but does nothing for later tests that never touch these libelles. So I wrap each using block in try/finally and delete the rows in the finally. It has to be finally and not plain statements after the using, because a failed Assert throws and would skip the cleanup, which is exactly when stray data hurts most. In the journal test I delete alerte_article first and then alerte. That order is the reverse of how the test set the rows up, and it should avoid any foreign-key problem. For "Alerte S3" I delete by libelle because its key comes from the form. I add a short comment saying why it matters for N10.

Neither test needs new assertions. What shows the fix works is that the N10 stock-alert tests give the same result whether they run before or after these two, including when one of these tests fails partway through.